Two widget behaviours are wrong. On the interstitial ad scene, dragging on the touch pad should turn the main camera smoothly around its target for as long as the drag lasts, follow the drag's direction, and stop where it is when the finger lifts. Today it only turns a small fixed step when the drag changes, and it even moves on release. Separately, a radial progress bar filled by many small increments that add up to its full value is not counted as done, so its completion callback never fires.

The ad camera test currently pins down a stepwise rule. Two drag updates leave the camera at 5 degrees, dragging back returns it to 0, and releasing the pointer moves it to 5 again. That does not feel like orbiting, and the jump on release is plainly wrong. I want the rotation to build up over time while the pointer is held, signed by the drag direction. In the test, a drag of 40 held for 0.1 s should reach 50 degrees. Reversing it for 0.06 s should bring it back to 20 degrees, so the rate is the same in both directions. After release it must stay at 20. The camera's distance from the origin must still match the original offset of (0, 2, -10), so the motion stays a true orbit. The controller code itself is in another file and still needs a look for the exact per-frame rule.

For the radial bar, isDone compares m_Value to exactly 1. The doc comment defends this by saying overflow clamps the value to exactly 1. That covers overshooting but not steps whose float sum falls just short of 1. Fifty increments of 2 probably land a hair under 1, so the bar never counts as done. An approximate comparison fixes this without changing the overflow path. Whatever fires OnCompleteMethods probably needs the same check, and I still need to confirm that.

In the existing completion test, after the bar is drained by a decrement of 150, I'll add fifty increments of 2 and a wait. Then I'll assert that isDone is true and that the completion count has reached 2, so the callback fires again on the second fill.